The Windows Store tweak page works, but its code is hard to read and maintain. The field holding the store settings object has an unclear name. The message shown after OK is kept in a field named for disabling UAC, which has nothing to do with what that prompt is used for. The control property setters juggle meaningless temporaries, and string checks depend on Visual Basic runtime helpers. I want the page cleaned up so that names describe what they hold and the code reads as plain C#. Loading, translation, saving and the post-OK prompt must behave exactly as they do now.

Today the user control keeps its settings object in `UXmlTweakAppStore`, a name that is unclear. It also keeps two message strings. `sDisableUAC` is loaded from resource 8384, translated through `StringUpdateLangText` with id 1579, and then used as the Yes/No question in `btxOK_Click` after the store settings are written. Nothing on this page touches UAC. From the way it is used, that prompt is probably about restarting Explorer so the change takes effect, so the field should be named for that. `sAllTurnoff` is fine as it is.

The load handler and `btxOK_Click` each copy the settings object into a local `U`, work through it, and set it back to null. That alias adds nothing, because the field is already a reference. I will drop the alias and use the renamed field directly. The order of reads and writes stays the same. On OK, `RemoveWindowsStore` is always written. `DisableAutoDownload` and `EnableWindowsStoreOnWTG` are written only when the remove switch is off. The comments in those methods describe exactly that behaviour, and it must not change.

The control properties for `btxBack`, `btxRestore`, `btxOK` and `sbRemoveWindowsStore` each copy the backing field into a temporary with an odd name like `expr_07` before unhooking and rehooking the handler. I will read the backing field directly, null-check it, and give the delegate local a real name. This is safe to do because the setters are marked `MethodImplOptions.Synchronized`, so the field cannot be swapped by another caller between the check and the use. The setter still unsubscribes from the old instance before storing the new one and subscribes afterwards, so handlers are never attached twice.

In `LoadLanguage`, the language test uses `Operators.CompareString(..., false)`, which is a case-sensitive comparison. Replacing it with the C# `!=` operator on strings gives the same ordinal result. One difference is that the VB helper treats null and the empty string as equal, while `!=` does not. If `MultiLanguage.CurrentLanguage` could ever be null, that case would behave slightly differently. It is probably always set before any page loads, but that is worth a quick look. Once that call is gone, the `Microsoft.VisualBasic` and `CompilerServices` usings can go too. I need to confirm nothing else in that partial class still relies on them.

Because both halves of the partial class refer to the renamed fields, the constructor, the load handler, `LoadLanguage` and `btxOK_Click` all have to change together. The `ref` argument to `StringUpdateLangText` must point at the renamed field, so the translated text still lands where the OK handler reads it. I should also search for any other reference to the old field names, such as designer code or other methods of this control, before renaming.

Since this is meant to change no behaviour, a test should cover a few specific outcomes. On load, each switch should show its own setting, and setting `sbRemoveWindowsStore.Value` should still fire its handler so the group box starts enabled or disabled to match. With a non-default language, the OK prompt should show the translated text from id 1579. With the default language, it should keep resource 8384. Pressing OK with the remove switch on should leave the other two settings untouched. Swapping a button instance through its property should leave exactly one click handler on the new instance and none on the old one.